This flight-manager script no longer builds. It compares mission types and waypoint path types against enum member names that the mission-type and waypoint-path-type enums probably no longer define under those spellings, so the whole game assembly fails to compile. I want it to use the current member names so it builds again. Tutorial missions, the takeoff-path landing-gear caution and the guide update at the end of a takeoff path must behave exactly as before. Other scripts are being moved onto the current names too, and this one holds the rest of the project back.

Right now this file checks `Global.mission_info.MissionType.TutorialFlight` in three places. The first is the early return near the top that rules out tutorial and flight-only missions. The second is the predicate that returns true for a non-free-flight tutorial mission. The third is the per-frame branch that also covers TakeOff and OnlyFlight missions. The file also checks `WaypointManager.PathType.TakeOff` in two places. One is the landing-gear caution, which fires when absolute altitude passes 91.44 m with the gear still down and the plane climbing. The other is the guide update when the waypoints end on a takeoff path. The enums probably now spell these members `Tutorial` and `Takeoff`, which is why the references break.

I could add alias members with the old spellings to the enums. I'd rather not. Two names for one value make switch statements and ToString output ambiguous, and other scripts are already moving to the current names, not keeping the old ones alive. So I'll rename the references in place, and only where the meaning is the same. One trap is that `MissionType.TakeOff` in the per-frame branch is a different enum from `PathType.Takeoff`, and I leave it exactly as it is. Only the waypoint path type and the tutorial mission type change. No conditions, thresholds or control flow change, so the 91.44 m gate and the vertical-speed test stay as they are.

Other scripts may still use the old spellings and need a look. A build of the whole assembly will show any that remain. For tests, I want to pin down a few things. The assembly should compile. A non-free-flight tutorial mission should make the tutorial predicate return true. The early return near the top should give false for tutorial and flight-only missions. On a takeoff path, climbing past 91.44 m with the gear down should set `Caution.CheckLandingGear`. Reaching the end of the waypoints on a takeoff path during a regular flight should still call `mission_mgr.UpdateGuide()`.